Loading a song folder, or a whole SD project, always ends with a "Loaded Successfully" message. That holds even when data.txt, name.txt or inst.txt is missing or a note line has a bad field. An empty or non-numeric inst.txt is worse: it stops the load with an unhandled error instead of skipping the instrument. Users end up with half-loaded songs and nothing tells them so. The good parts should still load as they do today. When anything was skipped or unreadable, the final message should say the song, or the SD data, could not be fully loaded.

Today loadSong reads the three files of the chosen folder in three separate try blocks. Each block catches only IOException and does nothing with it. Each data.txt line goes through midiSongDataParser.parseSongData, which returns void. Per its comment, it assigns fields in order and leaves the later ones unchanged when one is bad, so the caller never learns anything went wrong. After all three blocks, the method always shows "Song N Loaded Successfully". loadSD follows the same pattern for each song folder and always ends with "SD Data Loaded Successfully".

Two gaps come out of this. First, failures are silent: a missing file (FileNotFoundException or DirectoryNotFoundException, both IOException) and a malformed note field both still produce the success message. Second, the inst.txt block calls int.Parse(buffer) - 1 while catching only IOException. An empty or non-numeric inst.txt throws FormatException out of the click handler instead of being skipped like the other parts.

I want to keep the documented behaviour that each file is independent and a bad one skips only its own part. So I won't abort on the first failure. I'll keep a single loaded flag in each method, starting true and cleared by any of three things: a caught IOException, a caught FormatException from the instrument parse, or a failed note parse. At the end the method picks between the existing success text and "Song N Could Not Be Fully Loaded", or "SD Data Could Not Be Fully Loaded", with "Error" as the caption. One dialog per load keeps the flow as it is, rather than a message per file or per song.

For notes, the parser is the only place that knows a field was bad. It already catches the conversion internally and keeps the earlier fields. So I'll have parseSongData return bool, false on a bad field, and update its comment. The caller still calls updateSongData with whatever was parsed, so partial notes land in the table exactly as now; only the final report changes. Throwing from the parser would lose that partial-keep behaviour. The fewer-than-five-fields IndexOutOfRangeException stays uncaught as documented, and I won't widen that here. For inst.txt, I'll use an exception filter that matches IOException or FormatException rather than catching Exception, so unrelated failures still surface.

In loadSD the flag covers all four song folders at once. One bad file anywhere means the final message reports an incomplete load, even though the other songs loaded. That matches a single summary dialog. Since parseSongData now returns a value, I should check whether anything else calls it and ignores the result; that still needs a look.

The test should build a folder whose data.txt has a non-numeric velocity on the first line and a good second line, plus an empty inst.txt. It should also add MIDI/1/inst.txt containing "x", then click Load Song and Load SD in turn. It should expect exactly "Song 1 Could Not Be Fully Loaded" followed by "SD Data Could Not Be Fully Loaded", and no crash from the empty or bad instrument files. It should still assert that the first note keeps channel 1 and note 60 with the later fields at zero, and that the second note loads fully. The existing save-then-load SD round trip should also assert that a clean project still reports "SD Data Loaded Successfully", so the flag doesn't flip on good data.